The tests for a second start of the player cover only part of what the running instance does with the forwarded command line. When Music Library Database reports back after adding files, the player should list the tracks added since it started in the search list, and nothing checks this. Whether a track queued by an external search reaches a deck with empty request user and text is checked only by reading the stored playlist line, not what the deck actually reads. I want both behaviours covered from a second start, and I want the search test to stop depending on a hardcoded path.

The one second-start test builds its own library with a long INSERT statement and forces frmMain's handle. It clears the playlist, then uses reflection to invoke the private MyApplication_StartupNextInstance with "/search" and "queen". After that it spins Application.DoEvents in a stopwatch loop capped at 5000 ms and asserts that the first playlist item's Tag is the literal "/music/queen.mp3". The reflection call and the polling loop are written inline, so a second test would have to copy them. The expected path also duplicates a string that only the test's own SQL defines.

I want to move the reflection into a small shared helper that takes the command line as a ParamArray and builds the StartupNextInstanceEventArgs. Each test can then state only what the second instance was started with. Polling can use WaitFor, which the queue tests already rely on. For setup I plan to use library and playlist helpers, probably MainWithPlaylist and NewLibrary, instead of hand-written SQL. With MainWithPlaylist("search", "Bohemian Rhapsody", "Waterloo"), I take the Tag of the second item before clearing the list. Then I search for "waterloo" and compare against that Tag, so the expected value comes from the fixture and is not retyped. Searching lowercase for a title stored as "Waterloo" also probably leans on the search being case-insensitive, which is worth keeping.

QueueTests has RequestWithoutUserOrTextKeepsThemEmpty, which parses SubItems(7) with GetParam for user and text. That checks the storage format rather than what a deck does with it. I move the point into the search test and remove that test. I pick the waiting deck: WMP2 if WMP1.IsActive, otherwise WMP1. Then I call NewMusicItem with its ID and assert MediaTags Title, RequestUser and RequestText together as "Waterloo", "" and "". This tests the request path end to end through a real second start, not through ExternalSearchParse called directly. The QueueTests header comment has to drop "request text" to match.

The second test covers reportback. Music Library Database sends "reportback" without a slash, followed by a message such as "1 files were added", so the test passes exactly that. The notion of "since the start" comes from GeneralFunctions.iDBLatestID, which the splash records when the player starts. I set it to 1 with a library of "Known" and "Added", so only the second track counts as new. Before the call I force the handles of frmMain, its MediaPanel and MediaPanel.lvSearch. The handler probably marshals onto those controls, and without handles that would fail or be skipped.

lvSearch is virtual, so I wait on VirtualListSize equal to 1 rather than on an Items count. Then I read Items(0).SubItems(1) and expect "Added". A size of exactly 1 also pins down that "Known", which is at or below the recorded latest ID, is left out. The test fails if the boundary is off by one in either direction.

Both tests run on the UI thread through OnUiThread as before. Together they pin down three things. A forwarded search queues the matching track and sets "External Search Finished". The deck that loads the request reads the title and empty user and text. A reportback lists only the tracks newer than the ID recorded at startup.